When a port's joystick settings are reset to defaults, the five input controls and two output controls get a vendor ID from the MCMK3 constant but a product ID from the MCMJ1 constant. They only pass the vendor check on the next CheckJoystick because the two vendor values happen to be equal, and a comment has to explain this. The defaults should plainly describe an MCMJ1 joystick, so they stay valid even if the MCMK3 value ever changes.

Today the default-building block creates five JoystickInputControl entries and two JoystickOutputControl entries for the port. Each one gets MCMK3_Vendor_ID next to MCMJ1_Product_ID. A comment says this works because MCMK3_Vendor_ID has the same value as MCMJ1_Vendor_ID, so the defaults pass the vendor check on the next CheckJoystick. The values on the wire are right, but the intent is hidden. A reader has to trust the comment to see why an MCMK3 constant sits inside an MCMJ1 default. If someone later changes MCMK3_Vendor_ID on its own, the defaults would silently stop matching, and probably fail that check.

The fix is to use MCMJ1_Vendor_ID in both constructor calls, so the vendor and product constants come from the same device. The explanatory comment is then no longer needed, and I delete it. I am not merging the two vendor constants into one. They name different devices, and the real problem is only the mixed pairing here. Nothing else in these calls changes: the port mask, slots and other arguments stay as they are. The SourceSlot values set right afterwards are also unaffected. Since the numeric values are equal, runtime behaviour should not change. A test should reset the defaults and then check two things. Every input and output control carries MCMJ1_Vendor_ID and MCMJ1_Product_ID, and the next CheckJoystick accepts them.